Merging one performance metric store into another sends the values the wrong way. Calling UpdateStore on a store with another store should add the given store's values into the store it was called on, creating any missing names, so that 5 merged into 3 gives 8. Today the data lands in the given store instead, so aggregated metrics are reported from the wrong store.

Today UpdateStore hands this store's dictionary to the other store's merge helper, which takes it as perfMetricDest. The helper walks perfMetricDest and, for each key, calls GetPerformanceData on its own store, which probably creates the entry there if it is missing. It then records the value into that entry. The result is that the given store collects this store's numbers. The doc comment says so too, and that is backwards from what the merge should do. Rather than reverse the call in UpdateStore, I am fixing the helper itself. The helper should walk its own perfDataDict and write into perfMetricDest. When perfMetricDest lacks a key, it looks the key up with TryGetValue and inserts a new PerformanceMetricData under that name, so no name is dropped. The null check on perfMetricDest stays. This matches how the app parameter and component stores now merge: values flow from the given store into the receiver. I also need to update the doc comment.

A test should build store A with "x" = 3 and store B with "x" = 5 and "y" = 2. After A.UpdateStore(B), A should hold x = 8 and a newly created y = 2, and B should be unchanged. It should also check that passing null leaves both stores untouched.